The data-access code refers to the same enum values under different names from one file to the next. The PK data method appears as DBContent/Injected, Database/PKDLL, DBRetrieved/FullyPKGenerated and others, and the attribute table format appears as Classic/Modernized, Unicode and others. Because of this, the project does not build cleanly, and readers cannot tell which cases are meant to be the same. Every reference should use one agreed set of names. In this file, that covers the attribute query builder and the grille app and pattern loaders. Behaviour must stay the same.

In this file, the attribute reader builds a query against the attributes table. It appends an effective-date filter and a descending order only when the schema is 2.0 or later and the table format is the Classic one. If the format is Modernized, it fills in AttributesN and sends Unicode parameters. The grille app and grille pattern loaders branch on DataAccess.PKDataMethod. The DBContent case queries the questions. The Injected case reads the embedded Injected.bin resource, and if that resource is missing it falls back to initialising the object.

The trouble is naming, not logic. The related files compare the same properties against a different set of names each: Database and PKDLL, CLEAR_TEXT_XML and RAPTOR_DB, Local, GetSQLReady, DBRetrieved and FullyPKGenerated, PKDataMethods_Injected and PKDataMethods_SQLCE, and Unicode for the table format. These cannot all match one enum declaration. Probably the enums now declare DBDriven and FromPK for the data method, and Original and Internationalized for the table format. So each use site has to move to those names.

I am renaming the references and leaving the control flow alone. I could add aliases to the enums so the old names keep compiling, but that would keep the confusion that caused the problem. The mapping has to keep meaning intact. Classic becomes Original, the case that gets the date filter and the ANSI table. Modernized becomes Internationalized, the case that gets AttributesN and Unicode parameters. DBContent becomes DBDriven, the query path, and Injected becomes FromPK, the embedded-resource path. The comments that name these cases must follow, so that they do not describe values that no longer exist. That covers the note on the effective-date filter, the note on which branch adds @EffectiveDate, and the note that SetDefaultAnswer is skipped for patterns on the query path. The resource name Injected.bin is a file name, not an enum value, so it stays as it is, along with the comment that mentions it.

The edge cases are the ones where a swapped mapping would go unnoticed. If Original and Internationalized were crossed, the Unicode table would get the date clause and ANSI parameters, and the query would still compile. Likewise, crossing DBDriven and FromPK would send database installs to the embedded resource. The related files also rename ProductConfigurations.none to NotSpecified and change the data-method values returned by the inject-detection helper. Any other references in files I have not opened yet still need a search for the old member names before the build can be trusted.

A test should build the attribute query for each combination of table format and schema version. It should check that only Original on 2.0 or later gets the EffectiveDate clause and ordering, and that Internationalized targets AttributesN with Unicode parameters. For the loaders, a test should confirm that DBDriven calls the question query, and that FromPK takes the resource path with its fallback. The project compiling with no leftover references to the old names is the first check.